The host reads typed commands from standard input to drive the scene, but none of them lets a script set where the pointer is. Without that, a test cannot hover or drag things that follow the mouse, such as the character creation's slider knobs, so paths like picking a locked race stay out of reach. The host should accept a command that places the pointer at a given screen position, in pixels. Also, when it prints an object, it should say how many children it has and how many of them are active.

Today the command loop handles wait, click, key, type, touch, show and quit. Anything else reaches the default branch, which prints "unknown command" followed by the list of commands. Nothing ever writes Input.mousePosition, so code that reads the pointer, probably the slider knobs as they follow it along their track, always sees the same value. A test for a locked race needs to put the pointer somewhere before it clicks the knob, so I am adding a "move X Y" command. It parses the two numbers and sets Input.mousePosition to (x, y, 0).

The argument is split on a single space. If there are not exactly two parts, or either part fails float.TryParse, the host prints a short usage hint and carries on, the same soft way it treats unknown commands. The move command runs no frames. It only sets the position, and the next wait or click is what makes the pointer take effect. TryParse with default settings follows the current culture, so decimal separators may matter on some machines. Whole pixel values avoid that. The header comment and the list in the unknown-command message both need "move X Y" added so they match.

For Show, a count of active children tells me at a glance whether a container, such as a panel full of buttons, has been switched on. I only print it when childCount is above zero, so leaf objects keep their current line. To count, I cast the Transform to an enumerable of its children with Cast<Transform> and check activeSelf. That needs System.Linq in the file, which I still need to check. The test to pin all this down is the locked-race path: move, click knob 0, then the race name reads "Locked", ButtonStart is inactive and no floor loads.